The module base in the Modules folder does not build. Its subclasses call a constructor that does not exist yet. The audience check also fails to compile, because it compares two different enum types with less-than. The base needs to build and keep its ordering rule.

BaseModule currently compares LicenseContent.UserType directly against Audience with less-than. The comment above that check says the comparison goes by enum order. Those two values are probably distinct enum types, since the audience enum now gets its own Unknown member at -1. C# refuses relational operators across different enum types, so that line breaks the build. I will cast both sides to int. That keeps the documented order-based meaning exactly, and the null check on LicenseContent stays where it is. Mapping one enum onto the other by name would be fragile, and it would not say "by order" the way the comment does. Because Unknown is negative, it sorts before Regular under the int comparison.

Separately, every base in the Modules folder calls a six-argument constructor that BaseModule lacks. I will mark the class partial so that constructor can live in its own file. It sets License, Config, Environment, the vault, the task manager and the Polly COM retry policy, and it defaults the retry count when the advanced settings are null. One consumer also has IEKModule resolving to two types, so I will alias it to the Modules one. A test should pin the comparison for lower, equal and higher audience values, including the negative one.